When a contact sends a second Go invitation while the first "accept?" question is still open, accepting both currently risks opening two game windows for the same contact and protocol. Only one Go window should open for that contact. Duplicate windows confuse the user and split the game state between them.

The test drives this through PluginHost.HandleGame. It passes "7", "TESTPROTO", Games.Go, "A" and "". MyMessageBox.QuestionBox is a blocking callback. While the first question is still "up", a second HandleGame for the same contact can re-enter from inside it. Probably the host checks for an existing window before asking. Then it creates the window after the user says yes. The nested call passes that check too, because nothing exists yet, so each call opens its own GoForm. The fix is to check again after the answer comes back, or to mark the pending invite before asking. Then the outer call reuses whatever window the nested call already registered. The alternative is suppressing the second question, which would change what the user sees. I still need to look at how the host tracks windows by protocol and uin.

The test pins down three things. Both questions are asked, so asked ends at 2. Exactly one GoForm is open. Window("TESTPROTO", "7") returns it. Cleanup disposes every GoForm, so a failure does not leak windows into other tests.